Sharing a product from the detail page sometimes crashes or produces a broken link. If the page has no og:image meta tag, the share command fails. Store names or store URLs that contain spaces, ampersands, Chinese characters or their own query strings corrupt the generated hub link, so the recipient lands on the wrong store or page. Sharing should work for any product page and store.

In ShareItemCommand, the og:image lookup returns the meta tag's content, which is undefined when the tag is missing, so ShareImageURL can come back null. The code then calls StartsWith on it unconditionally and throws. I'll use a null-conditional check compared with false. A missing image then skips the prefixing and stays null, and only a relative path gets AddressConfig.WebUrl prepended. Whatever consumes ShareImageURL later still needs a look for how it handles null.

The hub link is built by interpolating StoreName and urlString raw, while only page is encoded through encodeURL. A store URL with its own '?' or '&' splits into extra parameters. I'll run StoreName and urlString through HttpUtility.UrlEncode, in line with page. The receiving side decodes urlLink before acting on it; the HttpUtility.UrlDecode step and the WebUtility.UrlDecode call, which together decoded it twice, both have to go so values aren't decoded twice. The WeChat login URL gets the same encoding treatment for uid and name. A test should cover a page without og:image and a store name and URL containing '&' and non-ASCII characters, and check that they come back unchanged.